The notification wrapper is hard to read and maintain. Its dispose path calls a cleanup routine with an unclear name, the native callback delegate has a meaningless parameter name, and small redundant temporaries clutter simple methods. The code should read clearly, with no change in behaviour.

Today, Dispose(bool) calls ait() when disposing is true. I can't tell from that name what it cleans up, and a reader of the dispose path has to go looking for it. I am pointing that call at DestructorCleanup() so the intent is visible where disposal happens. That routine lives in the partial class, so I still need to check that it exists under that name in the other part and does the same work. Otherwise I have to rename the definition alongside. The p0 parameter of InternalNotificationCallbackResult becomes nativeResult. It is a Cdecl delegate, and the name doesn't affect marshalling. SendAndWait(item) loses its temporary and returns SendAndWait(item, 60000) directly, keeping the 60000 ms default.

This is the same tidy-up as the rest of the project, such as replacing Module1 with ClientBrokerSettings and removing single-use locals. Any other caller of ait() or Module1 probably needs the same rename. A test should check that Dispose still runs the cleanup exactly once when disposing is true and not when it is false. It should also check that SendAndWait without a timeout still uses 60000 ms.